In the PELROTIX.TypeExtensions namespace, several byte helpers can only be called as plain static calls, unlike the rest of the type-extension helpers. Callers want to invoke the nullable-byte and byte-array DB conversions, the merge and the compare directly on the value, e.g. someBytes.MergeBytes(other). Existing static call sites must keep compiling.

NullableByteToDBValue, NullableByteArrayToDBValue, MergeBytes and CompareByteArrays are public static methods in a namespace meant for type extensions. Their first parameter lacks the `this` modifier, so they cannot be used with instance-call syntax. Adding `this` to the first parameter of each fixes that without touching the bodies. Plain static calls still bind the same way, so existing callers are unaffected. Wrapping them in new extension methods would only duplicate names for no gain. I assume the enclosing class is already a non-generic static class, since the earlier method ending in `return result;` probably is an extension too, but I'll confirm it.

Behaviour must stay the same. A null byte[] receiver still reaches the method, because extension calls on null do not throw at the call site. NullableByteArrayToDBValue on null still returns DBNull.Value, and MergeBytes and CompareByteArrays still throw on null as their doc comments say. Other files may switch to the new call form. Tests should cover both call styles, the null-to-DBNull mapping, merge ordering, and compare on equal arrays, unequal arrays and arrays of different lengths.